The update module's address check never releases the HTTP response it receives. When checks run repeatedly, the connections stay tied up, and later checks can stall or wrongly report an address as unreachable. Each check should free its connection once the status code has been read.

Right now the check sends a HEAD request, casts the result of GetResponse to HttpWebResponse and reads StatusCode straight away. The response object is dropped without being closed, so its underlying connection is not returned to the pool until the garbage collector happens to finalize it. Because the per-host connection limit is small, a few checks against the same server can leave the next request waiting for a free connection and failing instead. The fix is to wrap the response in a using block, read the status code inside it and keep it in a local int, so the response is disposed before the range comparison runs. That range check (at least 100 and below 400) and the catch path for 4xx and 5xx errors stay as they are.

I prefer the using block to an explicit Close call because the response is also released if reading StatusCode throws. The other places in the module that call GetResponse probably need the same treatment and still need a look. A test should run many checks in a row against one host and confirm that none of them hang or come back falsely unreachable.